Speaker delays are shown and entered only as time in milliseconds. Installers usually think in distance, meaning how far a speaker sits from the reference point, so they have to work out feet or metres by hand. The delay window should show each channel's delay three ways: as a time, in feet, and in metres. All three must stay bound to the same delay value, and editing any one must update the others.

The unit conversion routine returns the value unchanged when from and to are the same unit. Otherwise it converts through volts in a switch on the source unit, so it only knows the electrical and level units. The unit-string table has no entry for a distance. I am adding FEET and METERS to eSvUnits so a control bound to the millisecond delay state variable can display it as distance. In the converter I check, right after the same-unit shortcut, whether either end is a distance unit. If so, I convert the value to metres and then to the target unit. TIME is taken as milliseconds and multiplied by 0.343, and feet are divided by 3.28084. This keeps distance out of the volts path, where it makes no sense, and covers time↔feet, time↔metres and feet↔metres with one pair of helpers.

The helpers send every unit other than TIME and FEET straight through as metres. A request such as DB→FEET would therefore give a meaningless number instead of failing. I accept that because only delay controls should ask for it. Feet and metres also need "ft" and "m" in the unit-string table so labels show correctly. The delay form then binds three spinners to objDelay with the FEET and METERS value units. A test should check round trips: 1 ms gives 0.343 m and about 1.125 ft, and feet back to TIME returns the original milliseconds.